The printed point table only gives each point's number and its X and Z in millimetres. Readers also need each point's polar angle in degrees and its radius in mm, so they can check a contour without working these out by hand.

Today the J68 print table test, PrintTableListsEveryPointInMillimetres, reads only the first three tokens of the last row: the point number 201, X 2.0000000 and Z -0.0544021. I want each numbered row to go on to show the angle A and the radius R of that point. For the last point this is A 358.4419 and R 2.0007398. The small negative Z gives an angle just under 360, not a negative value, so the angle has to be wrapped into the range 0 to 360. Angle uses four decimals and radius uses seven, the same precision as X and Z.

The test still picks out rows by `o.Length == 71` and a digit at position 5. I keep each row at that fixed width so the row filter and the count of 201 rows stay valid. I extend the assertion to the first five tokens and update the summary to name X/Z/A/R and degrees. Points at the origin have no defined angle, so the writer probably needs a fixed value there. That case still needs a look in the output code.